When submitting a turn in a player-vs-player game fails, the player is supposed to be able to retry the same turn. In practice the game is left half-advanced after the failure: the turn count, turn flags, board score, score and rolls already reflect the failed submission. A retry then builds on corrupted state. A failed submit should leave the game exactly as it was before the attempt.

The submit path keeps a "backup" by assigning `backupGame = Game` and, on failure, restores it with `_game = backupGame`. That is only a reference copy. `newState` is `_game.DevicePlayer.State`, and the code changes it in place: it sets `NeedsToPlay` and `TurnOver` to true and increments `TurnCount`. The rest of the method probably also changes `Timestamp`, `CurrentTurn`, the `GameBoard` slot for the chosen score type, and `IsGameAccepted`, `LastMoveDate`, `Score` and `Rolls` on the game. So the "restore" points `_game` back at the same mutated object, and the retry starts from post-submit values. A deep clone of the game would be a cleaner backup, but I'm not sure the model types support copying. Cloning could also swap object identity that bindings rely on. So I'll record each field before the first change and write the values back in the failure branch, before `ClearAllScores()` runs.

I capture the board index as an int up front, because `_scoreType` may be cleared or changed before the failure handler runs. One caveat still needs a look. If a `GameBoard` entry or `Rolls` is a mutable reference type that later code changes internally rather than replacing, saving the reference will not undo those changes. A test should force the submit to fail, then check every one of these fields against its pre-submit value. It should then retry and confirm `TurnCount` goes up by exactly one.